Cancelling division-of-property requests from the list does nothing. When a user selects rows, chooses the cancel task, and confirms remarks in the remarks window, the request stays in its old status and the cancellation is not logged. The cancel action must mark the selected requests cancelled and record a log entry, just like the other tasks.

With AV25Tareas equal to 2, the list saves the selected rows as XML in the web session under the key "Guarda SDT Cancelar Solicitud division". It then redirects to observacionesbitacora.aspx with the parameters SDP, C, C. The remarks window probably reads the selection back under a different key, likely one ending in "Aplicar". If so, it finds nothing and applies the cancel to no rows. The fix I prefer is to store the rows under the key the window reads, "Guarda SDT Cancelar Solicitud divisionAplicar". Renaming the key the window reads instead could break other callers that share it. I still need to confirm the exact key the window expects and check whether any other task branch has the same mismatch.

The test has to model one browser session, because the session value only carries over if the list task and the window's Enter share the same session cookie. So it sets a fresh ASP.NET_SessionId and runs task "2" on row "0001". It then submits the window with the remarks "no procede". Afterwards it checks that AL23SolicitudDivisionPredios row 1 for MTULUM has status C, and that AL23Solicitud for predio 41 holds the log entry "SDP|1|C".